The caps on how many kinds of animal a game may declare (1000) and how many animals a match may hold (4000) are written as bare numbers in several places: the start-of-match checks in PlaceAnimals, the check made before an animal is added during a match, and the error messages. Nothing ties these copies together, so changing a limit means finding every copy, and a missed one lets the checks and messages drift apart. Each limit should be defined once and used everywhere it is enforced or reported.

PlaceAnimals rejects a mode whose Defs.Animals.Count is over 1000 and a map whose Map.Animals.Count is over 4000. The method that adds an animal during a match refuses with an exception once animals.Count is 4000 or more, after quietly returning null when Phase is MatchPhase.Over. Each of these repeats its number twice, once in the comparison and once as the argument formatted into the message. The other Room implementation compares against the same two values. These limits bound the kind indexes sent to clients and the number of live animals, so they belong with the animal rules in Fauna rather than scattered as literals. I will give Fauna a constant for each, MostKinds and Most, and have every comparison and every formatted message argument read them.

I keep the comparisons exactly as they are. The start checks use strictly greater, so a map with exactly Most animals or a mode with exactly MostKinds kinds is still allowed. The check made before adding uses greater-or-equal, so the animal that would push the count past Most is refused. The figure cap of 1000 stays a literal here. It bounds a different index and I am not changing it now.

A test should load a mode with exactly MostKinds kinds and a map with exactly Most animals and expect both to load, then add one more of each and expect the InvalidOperationException. It should fill a match to Most animals and expect the next add to throw. It should also check that each message names the same number as the constant, and that a match in MatchPhase.Over still returns null before the cap is checked.